The data-handling code carries many casts that do nothing. Typed arrays coming back from helpers and `ToArray()` are cast to the type they already have, and literals and arrays are cast to types they already fit. This makes methods like the beam-value extraction harder to read, and it hides the conversions that really matter. The code should read cleanly with the same behaviour and nothing new in its outputs.

In this file, `TransToInt16` and `TransToShort` are declared or used as returning `short[]`. Each of them builds a `List<short>` from `BitConverter.ToInt16` calls on the `(byte[])bt` input, then returns `(short[])(bealist.ToArray())`. The callers then cast the result to `short[]` a second time. The `PointF` lists are turned into arrays with `ToArray()` and cast to `PointF[]` before being stored in `originalData.Beam1PF` through `Beam4PF`. `List<T>.ToArray()` already returns `T[]`, so every one of these casts is an identity conversion. The compiler drops them, and they change nothing at runtime.

The fix is simply to delete those casts. I keep the casts that do work. The `(byte[])bt` downcast from `object` stays, because `bt` arrives typed as `object` in these methods. I leave the method signatures and the remaining logic as they are, including the duplicated `Bea1List.Clear()` call. That call looks odd, but changing it would be a separate behavioural question.

The same cleanup applies elsewhere. The PD0 struct accessors and the identify-data helpers lose their `ToArray()` casts. The cursor drawing code drops a `(float)` on `rect_Center.X` and a `PointF[]` cast on `displayLineData.Data`. The packet writer drops its `(byte)` literal casts and its `IEnumerable<byte>` casts. Nothing here should alter any output. A test should feed a fixed byte buffer through `TransToInt16`/`GetBeamValue` and check that the resulting short values and beam point arrays match exactly, including the cases where a 20-byte input gives empty beams.